Picking "Tilt" or "Steering Wheel" under Controls has no visible effect in play. With tilt chosen, the on-screen wheel is still drawn. The wheel needs to be hidden when tilt is chosen and drawn when the wheel is chosen. The chosen mode should be the one that actually drives the car, so players get the controls they picked.

Right now CarExternalInput.OnGUI skips drawing the wheel only when PlayerPrefs "direksiyon" equals 2. The name is unclear, and the wheel keeps appearing when the player chooses tilt. That suggests the Controls menu probably stores the choice under a different key, "denemeControl". I'll switch the OnGUI check to "denemeControl" so both sides read the same preference. I'd rather not rename the menu's key, because the menu is the source of the stored choice, and other code that reads "denemeControl" probably still needs a look. I'm not sure the tilt-versus-wheel input path reads the same key either, so I'll check that too.

The tests should drive the real menu: tap Controls, then Tilt or Steering Wheel, then start a level and accelerate. In tilt mode, I check that nothing named "wheel" is drawn and that a touch-drag on the wheel area leaves the car's yaw at 90. Then a tilt of 0.5 should turn the car past 90.5. In wheel mode, I check the opposite: the wheel is drawn, tilt leaves yaw at 90, and the drag turns the car.